The scene builder fills the card sprite and colour tables twice, once for the main menu's MenuManager and again for the after-fight screen's AfterFight. The two copies are seven near-identical assignments each, and each recomputes the ability-type and level names. Nothing ties the two blocks together, so a new sprite prefix, a change in colour count or a new table added to one screen can easily be missed on the other. The two screens would then draw cards differently. I want both screens filled from one shared definition of these tables, with exactly the same values as today.

Today the menu scene assigns abilityTypeBg, abilityTypeIcon and abilityUsingBg from Sprites with the "typeBg_", "typeIcon_" and "usingBg_" prefixes over the names of CardInfo.AbilityType. It sets abilityUsing to Colors(2), levelColor to Colors(5), and levelIcon and levelCardBg from the "levelIcon_" and "levelBg_" prefixes over the names of CardInfo.Level. The after-fight scene does the same seven assignments on its AfterFight component. The only thing that differs is the receiver. MenuManager and AfterFight are separate classes and, as far as this code relies on, share no base type that declares these fields, so a typed helper cannot take both.

That leaves three options. I could give both classes a shared base or interface, but that touches runtime classes just to tidy scene setup. I could write two typed overloads, but that keeps the duplication. I could take a MonoBehaviour and set the fields by name through the Set helper this file already uses. I'm choosing the last. It keeps the change inside the builder, and the doc comment can say that MenuManager and AfterFight hold the same tables. I'll compute the two Enum.GetNames arrays once at the top of the helper. The values stay the same; they just aren't rebuilt for every line.

The cost is that the field names become strings. A typo, or a later rename of one of these fields in either class, is no longer a compile error. It becomes a runtime failure during scene setup, or a silently empty table, depending on how Set reacts to a missing field. I still need to check that behaviour. The harness now asserts that the screen shows no "exception:" after starting a scene, which probably catches the throwing case. I also need to confirm that Set can reach these fields whether they are public or only serialized. The rest of each scene's setup stays as it is: cardPrefab, globalInfo, the particle fields, fightScene, menuScene and extraLife.

Tests should pin down that starting the Main scene and the after-fight scene both succeed without an exception on screen. A card shown on each screen should get the type background, type icon, using background and level sprites for its type and level. The two screens should resolve the same sprite and colour for the same card. This is meant as a pure refactor, so the existing menu and after-fight tests should pass unchanged.